Every caller that reaches the store through UIManager's storeController has to cast it to CUIStoreController first, with a mix of hard casts and `as` casts. The reference should already have the store controller type, so callers can use it directly and stay consistent.

Right now UIManager's storeController is probably declared as a more general controller type. So every use of store-only members needs a cast to CUIStoreController. That covers RefreshDisplay in the purchase view, OpenTab and OpenTabCardOutInit, ShowNewIconBag, OpenReconfirmMenuSingle, ExcutePurchase, purchaseInstance, reconfirmController, displayController and tabControllers. Some sites use a hard cast and others use `as`. An `as` that fails gives null, and the null is dereferenced right away, so the two forms fail differently for no good reason. I want to give storeController the CUIStoreController type in UIManager, and probably in the field's declaration too, but that still needs a look. Then I remove the casts at every call site rather than adding a typed wrapper property next to the existing one.

Before this lands, whatever assigns storeController, whether the inspector, a lookup, or other files that aren't updated yet, has to hand over a CUIStoreController. UIManager itself calls storeController.Init(), so that method must still exist on the narrower type. The check that matters is that the project compiles with no casts left and that the store refreshes and opens tabs as before.